The delete-geoid confirmation form still declares its Yes and No buttons with the old ZalriVia.GraphicClasses PictureBoxButton. It should use the TorlaLin controls that the other dialogs are moving to, so every screen shares one button implementation and the old copy can eventually go.

DeleteGeoideYesNoForm derives from ZalriViaForm. It declares YesButton and NoButton as ZalriVia.GraphicClasses.PictureBoxButton. Its imports bring in only System.Windows.Forms, System.Drawing, System.Xml.Serialization and ZalriVia.GraphicClasses. The same move to TorlaLin is under way across many dialogs, including DeleteMachineYesNoForm, AreYouSureImportExcavatorForm and SetDistanceAntennasForm, so this form would otherwise hold on to the old button type. I give the two fields the fully qualified type TorlaLin.Controls.PictureBoxButton, matching the sibling forms. I also add using TorlaLin.Forms and TorlaLin.Forms.MainMenu so the base class and MainMenuForm resolve through TorlaLin as they do elsewhere.

I keep the ZalriVia.GraphicClasses using for now. While both namespaces are imported, the unqualified ZalriViaForm could become ambiguous, so I need to check that it still resolves cleanly. I also need to look at the InitializeComponent code further down. It probably constructs the buttons with the old qualified type, and that must change to match the new field type or the assignment won't compile. Anything that reads button properties or hooks events should keep working, provided the TorlaLin control exposes the same members. That needs checking. A useful check is that the form builds and that Yes and No still delete the geoid or return as before.